The standard grid ignores the Custom Columns ticked in Preferences' Display columns list. It always shows the same fixed columns, ending with Profit. Users who tick Dutch, WOM, Level Profit, Projected SP, Total Matched and similar columns get them in other views but never in this grid.

The grid should add, after its own columns, every ticked column it can show, in the order of the preferences list. Clicks on those columns should do what they do elsewhere: tick the runner for dutching, step the odds, place at the alt stakes or at 1000, and close the position at level profit.

Today the panel's setup builds the grid in a fixed order: selection, prices, back stake, lay stake and profit. It then hides the green-up custom column, sets the title and refreshes. Nothing reads My.Settings.gridCustomColumns, so what the user picks in Preferences has no effect here. On the grid side, OnCellMouseClick only recognises the selection name, the two stake columns, and columns whose names start with "back odds" or "lay odds". A new column, even if one appeared, would do nothing when clicked.

I'll add a step right after the profit column. It walks the settings list in order and, for each entry the grid has a cell type for, adds the matching column scaled like the others. Keying a Select Case on the preference strings keeps the column order identical to the list, and entries with no cell here simply fall through. That is better than building a lookup table, because "Inc/Dec Back Odds" and "Inc/Dec Lay Odds" each need two narrow columns, the dec one first and then the inc one, with empty headers. If the setting is Nothing I return early, so a fresh install still gets the plain grid. The step runs before greenUpCustomColumnVisible is set and before refreshCells, so the new cells are filled on the first refresh.

For clicks, I keep routing by column name, as the handler already does. The alt back and alt lay stake columns and "lay @ 1000" are price-like actions, so they join the ClickPrices branch. The "alt " prefix catches both alt columns. I need to confirm that ClickPrices understands those names. The matches on "back stake" and "lay stake" are exact, so the alt stake columns don't fall into editStake. "dutch" goes to a new dutchClick on the tab page. It flips the row's Dutch flag and reruns dutchOption_Changed, which recalculates the dutch and refreshes the grid interface. Names starting with "inc " or "dec " go to IncDecOddsClick with the column name, so it can tell back from lay and up from down. "level profit" goes to TakeLevelProfit with False. I still need to check that IncDecOddsClick and TakeLevelProfit exist on the tab page with those signatures, and what that second argument means. Passing False probably mirrors what other grids do.

Edge cases: no existing column name starts with "alt ", "inc " or "dec ". The new "average price" and "last price" columns don't collide with any branch, so they stay display-only, and so do WOM, SP, reduction factor, total matched, notes and price history. Every row action goes through dataRowOf(e.RowIndex), as the selection and price branches already do. That matters because dutchClick indexes BetsData.Rows directly, and grid rows may not map one to one onto data rows. A duplicate entry in the settings list would add a second column with the same name, and the list UI probably prevents that.

Other pieces move with this. The tab page gains dutchClick. The price history cell relies on recordChartPrice, which keeps per-runner history trimmed to chartMaxHours. The ladder's level-profit value uses the same ifWins/ifLoses formula, so the level profit shown here and on the ladder should agree; that is worth a check against the levelProfitCell source.

A test should pin down several things. With gridCustomColumns unset, the grid has only its fixed columns. A list such as "WOM", "Inc/Dec Back Odds", "Dutch" yields wom, dec b odds, inc b odds and dutch after profit, in that order. An unknown entry is skipped without error. Clicking the dutch cell toggles the Dutch flag of the mapped data row. Clicking an alt stake cell reaches ClickPrices rather than editStake.